In Range.ToString, the two locals that hold the colour for the low and high currency values are named lowSuffix and highSuffix, though they hold colours and not suffixes. Rename them so the names say what they hold, and leave the output unchanged.

When Range.ToString gets a comparisonValue above zero, it picks a colour for each end of the range. The colour is GREEN if the comparison value is above that end, RED if below, and ORANGE if equal. It then wraps the short currency text in that colour. The locals are called lowSuffix and highSuffix, but the value is passed to Color and never appended as a suffix. That misleads anyone reading the method. This is part of a wider pass renaming unclear locals and parameters across several files.

I rename them to lowColor and highColor and leave the logic alone. The ternaries, the check for low equal to high, the " - " separator and the path for a comparisonValue of zero all stay as they are. Both names are local to the method, so no callers are affected. The only risk is missing one of the uses; the compiler catches that. A test does not need new behaviour. It can check that strings for values below, equal to and above each end keep their colours, for both a single value and a span.